In two-phone mode, filtering MMS and SMS by mode is broken: the messages kept for DataMode or VoiceMode never match what the readers load, so those lists probably come out empty. The mode names should be one consistent Home/Business pair so that filtering works.

SMSMode has five members: Home, Business, BusinessMode, HomeMode and Office. These are distinct values, not aliases of each other. The message reader stores either Home or Office. The MMS filter here keeps DataMode messages only when Mode equals HomeMode, and VoiceMode messages only when it equals BusinessMode. A record loaded as Home or Office can never match either test, so only TwoPhoneModeType.None keeps anything. The SMS filter has the same flaw.

I could point the filters at Home and Office instead. That would still leave duplicate names that invite the same mistake again. I'd rather cut the enum down to Home and Business, so the compiler flags every stale use. That means the readers write Business where they wrote Office. This covers an empty or unknown MODE in the message table, while an unknown folder-row value stays Home. The same cleanup renames the TwoPhoneModeType memo checks to Home and Business and StorageLocationType.SimCard to SIM. Tests should check that DataMode keeps Home MMS only, VoiceMode keeps Business only, and None keeps everything.